The business-logic class for project questionnaires builds its delete filter and reads DataTable columns through field-name constants on PT_ProjectQuestionnaire_Model (field_pq_id, field_pq_index and the like). The column names are moving to the data-access layer so that the model holds only data, and the sibling BLL classes are being brought into line with that. This class has to follow. It must compile against the new layout and still delete by primary key and map every column into the model exactly as it does today.

Right now this BLL class uses the column names in two places. The first is Delete(Guid key, SqlTransaction tran). It formats "{0}=@{0}" with PT_ProjectQuestionnaire_Model.field_pq_id, and the parameter comes from service.pq_idParam(key). The second is the row-to-model mapping. For each of pq_id, pq_index, pq_eid, pq_number, pq_cancel, pq_name, pq_description, pq_cdate and pq_udate, it indexes the DataRow with the matching field_ constant on the model. If the value is not DBNull it converts it: Guid, Int32.Parse, a Boolean or String cast, or DateTime.Parse. If it is DBNull it sets the DBNull_ flag on the model.

The need comes from a change in where the column names live. The other BLL classes changed alongside this one, QE_ChoiceQuestionOption, PT_ChoiceQuestion and SOLLAZO_UseDate, now read them as static members of their _DAL class, for example QE_ChoiceQuestionOption_DAL.eaqo_id. The matching _Model field constants are probably being removed or are no longer the source of truth. This class has to follow the same convention, or it stops compiling or drifts from the generated DAL. I still need to confirm that PT_ProjectQuestionnaire_DAL exposes pq_id through pq_udate as string constants with the same values the model constants had.

I keep the change mechanical: I replace each PT_ProjectQuestionnaire_Model.field_X with PT_ProjectQuestionnaire_DAL.X and change nothing else. I could add a local alias or a helper to cut the repetition in the mapping, but that would set this class apart from its generated siblings, and the next regeneration would undo it. The SOLLAZO_UseDate class also calls .ToString() on its DAL member. That suggests its members may be enum-like rather than strings, so I won't copy that pattern here unless the PT DAL needs it.

On edge cases, the behaviour hinges on the DAL names matching the actual DataTable column names in spelling, e.g. pq_cdate. DataRow lookup by name tolerates a case difference, but a misspelling would throw at runtime. Delete builds both the column and the parameter name from the same constant. If that constant differed from the name pq_idParam gives the SqlParameter, the command would fail to bind, so I should check that pq_idParam uses the same name. The conversions and DBNull handling stay untouched.

The mapping also continues past pq_udate, so I need to look at the rest of the method and at any other field_ use in this file that is left. Other callers across the project that still reference the model's field constants need a search too. The SOLLAZO class also changes service.Add and Update to pass a null transaction. I should check whether this class's Add and Update call the service in the same way and need the same treatment.

A test should create a PT_ProjectQuestionnaire row with every column filled and one with the nullable columns set to NULL. It should read both back through the list or model path and check that every property and DBNull_ flag comes out as before. It should also delete by key with and without a transaction and confirm the row is gone and the call returns true.